The test suite runs three separate ad-hoc loopback HTTP servers. The web and bookmark page helper, the grid tests' backend and the settings picture test each probe for a free port and start their own HttpListener. Each also has its own request loop, and the grid tests keep a private wait-for-frames helper. This duplication makes new tests that need served content awkward to write, and the servers can drift apart in behaviour. I want every test that needs loopback content to share one server that starts once, registers paths with their responses and answers 404 otherwise.

Today WebPages owns a static HttpListener that its Root getter starts lazily on first use. The getter probes a TcpListener on port 0 for a free port, builds the 127.0.0.1 root and starts a background Serve thread. That loop special-cases "/s" to build the search page from the "wd" query. Every other path is looked up in a locked s_Pages dictionary of HTML strings, and a miss answers 404 with "not found". Meanwhile GridTests has its own Backend, and the settings test spins up a one-shot listener through Task.Run just to return a PNG header. So the same machinery exists in three places.

Once a shared Loopback class exists, WebPages no longer needs its own listener. Loopback starts at type initialisation, maps paths to handlers that take the request and return bytes, and treats null as 404. A key ending in "/" also answers everything under it. With that in place I can drop s_Listener, s_Root, s_Pages, the Root property and the Serve loop from WebPages. I can also drop the System.Net.Sockets and System.Threading usings, since nothing here needs them any more.

The search page becomes a registered handler for "s" that reads QueryString["wd"] and HTML-encodes it into the title and body, the same as before. SearchAddress can then be a static readonly field holding the Serve result plus "?wd=". Registration now happens once, when WebPages initialises, rather than being a computed property. The page builder encodes its HTML to UTF-8 once and registers a handler returning those bytes, so repeated requests reuse the buffer. Missing just prefixes Loopback.Root and registers nothing, which keeps it a 404.

One edge case is that Serve overwrites an existing key. Re-registering a page name therefore replaces its content, as the old dictionary assignment did. Another is the prefix rule: a WebPages name ending in "/" would start matching subpaths, which probably none do, but that is worth a glance. Missing names must not collide with prefixes that GridTests registers, such as "thumb/" or "icon/", or they would stop returning 404. The content type stays "text/html; charset=utf-8" for every response, which matches what WebPages served before. Since all tests now share one port, the paths used across test classes need to stay distinct.

GridTests and the settings test also move onto Loopback, and the frame-waiting helper moves to TestApp.Until. Any other callers of the removed Backend or local Until still need checking. The existing web and bookmark tests should keep passing unchanged. They pin down that the search page title reads the query followed by " - search", that registered pages load, and that Missing still returns 404.